The job tests keep their own private copies of the ESC, GS and LF byte values and their own hex-formatting helper. They also spell out `Demo.Hex(...)` for every expected value, while the actual bytes go through the local helper. A second test class is about to be written for the rules and error paths behind the jobs, and it needs exactly the same vocabulary. Copying the constants and helper again would let the two classes drift. The test project should have one source for these names, and expected and actual bytes should be written the same short way in every test class.

Right now `JobTests` declares `const int ESC = 0x1B, GS = 0x1D, LF = 0x0A` and a private `Hex(byte[])` that returns `BitConverter.ToString(bytes)`. Each assertion then mixes two helpers. The expected side calls `Demo.Hex(ESC, 'a', 1, ..., "Hola", LF, ...)`, which takes a mixed list of ints, chars, strings and even a whole `byte[]` (see the block-printing test). The actual side calls the local `Hex` on whatever `demo.OnLan`, `OnSerial`, `OnParallel` or `OnUsb` returns. The comparisons and string tricks only work because both produce the same dash-separated uppercase form. Two examples are the `StartsWith(... + "-" + line)` in the font-effects page and the count of "The Factory CYTAVIA" lines.

The need comes from the next test class. It checks things like the ESC ! mode bytes on Serial against LAN, USB alignment values, and the 57 mm printer's narrower output, and it wants the same ESC/GS/LF names and the same `Hex`. The byte values belong with `Demo`, the harness that already owns the expected-value formatter. So I'll move the constants onto `Demo` as public consts. Each test file then imports them with `using static priroVel.Tests.Demo`, which also brings in `Demo.Hex` unqualified.

That import is also why the local `Hex(byte[])` has to go. It isn't only a tidy-up. In C#, lookup finds methods declared in the class itself first, and it only looks at using-static members if the class has none by that name. If `JobTests` kept its own `Hex`, every bare `Hex(ESC, 'a', ...)` call would bind to the `byte[]` overload and fail to compile. The alternative would be to keep `Demo.Hex` fully qualified and just share the constants. But then both classes would still each need a private byte-array formatter, and that is the very duplication I want gone.

Once the local helper is removed, the actual-side calls such as `Hex(demo.OnLan(job))` resolve to whatever `Demo` offers for a single `byte[]`. `Demo.Hex` evidently accepts a `byte[]` element, since the blocks test passes `Enumerable.Repeat((byte)0xDB, 4 * 48).ToArray()` to it. Still, I need to confirm two things. First, that a lone `byte[]` argument is expanded byte by byte and not treated oddly by the params binding. Second, that the output is exactly what `BitConverter.ToString` produced, with uppercase pairs joined by "-". If `Demo` lacks a dedicated `byte[]` overload, or formats differently, every `Equal`, `StartsWith` and `EndsWith` here quietly changes meaning. One more edge case: an empty array should give an empty string, so that concatenations with "-" stay consistent.

The other edits are mechanical. Every `Demo.Hex(` in this file becomes `Hex(`. The constants come in through the static import, and `Demo.Run` stays qualified, which is harmless. The expected byte sequences themselves don't change: the LAN/USB and Serial/Parallel differences, the 32 effect lines, `GS 'W' 0x96 2` for paper size, and the barcode and QR/PDF417 framing. Behaviour of the tests should stay identical. I also need a check that nothing else in the test project declared its own ESC or `Hex` that could now clash with the imported names.

For verification, the real test is that every existing test still passes unchanged with the shared helper. Any mismatch would point to a formatting difference between the old `BitConverter.ToString` path and `Demo.Hex` on a plain `byte[]`. I'd also rely on the new rule tests, which use the identical import, to pin that both classes read expected and actual bytes through one formatter. For instance, the Serial ESC ! value 0xB9 against LAN's 0x39 plus ESC - 1 only compares meaningfully if both sides go through the same `Hex`.